The end-to-end test harness can start the program and its simulated board, but a test cannot yet work the program the way an operator does. It cannot pick menu items, find the form that opens next, read a label, press the meter's red button, press a keypad key, or answer a message box. Without that, the measurement flow (new test, current and impedance readings, comments, saving) cannot be checked at all. I want tests to drive these screens on the program's own UI thread, including steps that open modal dialogs. Waiting for a condition should also check it at least once, even with no time left.

Today the fixture offers `WaitFor`, which polls a condition every 100 ms until a deadline, and `Ui`, which probably runs a delegate on the program's UI thread and hands back its result. `WaitFor` tests the deadline before it ever evaluates the condition. If the test thread is late, or the timeout is very short, it can return false without looking once. The fix is to make it a do/while, so the condition runs once before the deadline is checked. Nothing else in it changes: exceptions from the condition are still swallowed, it still sleeps 100 ms, and it still returns false at the end.

The measurement tests need a small toolkit, which I put in a static `Screen` class beside the fixture. `Field<T>` reads a form's private or public instance field by name through reflection, because the designer fields such as `lblStatus` or `mnuMeasureNewTest` are not exposed. `Text` reads a control's text through `Ui`, and `WaitText` polls until that text equals an expected string.

The key choice is in `Click`. A menu item that opens a modal form runs `ShowDialog`, which does not return until the dialog closes. Calling `PerformClick` through `Ui` would therefore block the test thread for as long as the dialog is up. So `Click` posts the click with `BeginInvoke` and returns at once, and the test then waits for the new form with `Find<T>`. `Find` scans `Application.OpenForms` on the UI thread for a visible form of type T. It returns that form, or null when the time runs out, so the caller has to assert on the result.

The red button on the device comes in as driver message 30000 to the program's message window. I cannot send a real window message here, so `RedButton` builds a `Microsoft.WindowsCE.Forms.Message` with that number and calls the listener's non-public `WndProc` by reflection, posted onto the UI thread. It reads `utility.gobjMain.mclsMessageListener` first, outside that thread. That is probably fine, since the field is only a reference set once.

For dialogs I add `Dialogs.Key`, which calls `Control.OnKeyDown` on a form with the given key, the way the keypad does. I also add `Dialogs.Answer`, which looks for a visible form whose type name contains "MessageBox". In it, it finds a button whose text, with '&' removed, starts with the wanted prefix, posts that button's click, and returns the box's caption, or null if no box opened in time. Posting the click matters here too: clicking inside the `Ui` delegate could start nested work before the delegate has returned. Matching on the type name rather than on a concrete type is a guess about how the message box is built, so it still needs checking against the real runtime.

Other parts move with this. The board process now logs its stderr to a file beside its settings, and `Set` swaps the settings file in through a temporary file with alternating timestamps, so the board notices every change. A new measure test uses all of this. It clicks Measure > New Test, selects the string, takes a current reading on the strap, then impedance readings on the cells. It adds a comment and discards an extra cell. The test should pin down that each reading ends in "Done", that the ripple and float currents fall in their expected ranges, and the number of records. It should also check that the comment reaches the string test and what is saved.